Every caller that uses the shared default number of decimal places for amounts, StaleKontrolek.IloscCyfrDziesietnychDlaKwot, as a precision has to cast it to int first. The constant should be directly usable as an integer precision. That removes the noise and keeps precision handling consistent across the grid column builders.

The three-argument BudujKolumneCena forwards to the overload that takes an int precyzja. It passes (int)StaleKontrolek.IloscCyfrDziesietnychDlaKwot, and the comment says the constant is cast to int. So the constant is probably declared with a type other than int, and every consumer pays for that with an explicit conversion. I would rather fix the declaration in StaleKontrolek, typing it as int, than keep sprinkling casts or add an overload for the constant's current type. Then this call can pass the constant straight through, and the comment no longer needs to mention a cast.

Other files also need attention. Every other place that casts or otherwise relies on the constant's old type still needs a look, since a narrowing or widening assumption there could now compile differently. The value itself must stay the same.

A test should pin down that a price column built through the three-argument overload uses exactly the same precision as one built with StaleKontrolek.IloscCyfrDziesietnychDlaKwot passed explicitly, and that read-only handling is unaffected.